In the buddy scene, typing something that is not a whole number into the player-ID search field, such as "12a" or a value too large for an int, makes the search and add-friend buttons throw an exception. Such input should quietly send nothing.

Both handlers read inputFieldSearchId.text and skip only empty text before calling int.Parse. That means letters, stray symbols or digits beyond int range make int.Parse throw. The throw happens inside a UI callback, so SearchPlayerId or AddFriendRequest never runs and the exception escapes. The existing comment in the search handler already points out this gap. I'm switching both handlers to int.TryParse and calling handleResEvent only when it succeeds. Restricting the input field to digits wouldn't be enough on its own, because it still lets overflowing values through, and this check keeps the handler correct whatever the field settings are. The empty-text check can stay as it is.

Edge cases are leading or trailing whitespace and a sign such as "-5". TryParse with default styles probably accepts both, just as Parse did, so valid input behaves as before. Tests should confirm that "12a" and "99999999999" reach neither call, and that "42" still reaches both.